The viewer's universe manager no longer builds against the shared networking definitions. Those definitions now use different names for the universe service and for the solar-system and planet-search response packet types. It still uses the old service identifier when it subscribes and sends, and it still handles responses by the old packet-type names. The other viewer managers are being brought in line as well. The universe manager needs to use the current service and response identifiers so the viewer compiles again. Solar-system lookups and planet searches must still reach the right handlers.

Right now the universe manager registers Handle_UniversePacket under Enum_Service.Universe. Its switch over Enum_PackUniverse dispatches Response_StarSystem to Network_StarSystemMeta and Response_PlanetSearch to Network_PlanetSearch. Anything else throws. The solar-system request and the planet search both build their packets with Enum_Service.Universe as well. The shared enums have been renamed: the service is now UniverseData, and the two responses are now S2C_SolarSystemResponse and S2C_PlanetSearchResponse. The references here are stale. The same rename is happening across the inventory, avatar, friends and social-group managers.

The fix is a straight rename and nothing else. Subscribing and sending must use the same service value, or replies will go unrouted. So I'm changing the subscription and both send sites together instead of adding an alias. The request-side values Request_StarSystem and Reqest_PlanetSearch keep their names; the misspelling in the second is left as it is. That means they probably weren't renamed in the enum. I still need to check that against the enum definition. If they were renamed too, this file won't compile.

The handlers themselves stay the same: callback storage, the PageLength of 50 on the search, and the default branch that throws on unknown types. One thing I still need to confirm is that the renamed members keep the numeric values the server sends. A changed value would compile fine but hit the exception path at runtime. A useful test would send a solar-system request and a planet search and check that each response reaches its handler under UniverseData, with nothing falling through to the unidentified-type exception.